In UISliderRange, the loop that shows and hides the chip stack uses a local called pos1 for each chip's local position. It sits right beside pos, the slider-derived top index, which makes the loop easy to misread. The name suggests a second slider position when it actually holds a chip's position. I'd like that local renamed so its role is obvious. Slider behaviour, chip visibility and the delayed PlayFrame appearance must stay exactly as they are.

The loop computes pos from slider.value scaled by transChips.Length minus one. For each chip it copies localPosition into pos1. Chips at or below pos are made visible. The chip at exactly pos becomes playFrameGo, gets a random x offset, and is parked at z 100000 until PlayFrame runs. Lower visible chips that are still parked at z 10000 or more are pulled back to z 0 with a fresh random x. Chips above pos that are not already parked get pushed out to z 100000. The trouble is purely naming. "pos1" next to "pos" reads like a related index or a second slider position. In fact it is a Vector3 copy of the chip's transform position, and the z-threshold comparisons against it are easy to confuse with the integer comparison against pos.

I'm renaming the local to chipPos everywhere it appears in the method and leaving every comparison, constant and assignment untouched. The 100000 park value and the 10000 threshold stay, as does the else-if with its redundant i > pos check. Removing that check or pulling the magic numbers into constants would be a separate change. The variable is local to the loop body, so nothing outside the method needs to change. A test, or a quick manual check, should confirm that slider moves still park the top chip and bring lower chips back exactly as before.